GetByCompanyCode for viewTransactionShippingDetail ignores its companyCode argument, so it returns every shipping-detail row, not just those for the requested company. Callers get other companies' data and pay for a full-view load. It should return only the rows matching the given company code.

When the manager is connected, GetByCompanyCode builds a bare RdbQuery over viewTransactionShippingDetail and passes it straight to PmUtilities.GetEntities with the supplied strategy. The query has no clause, which the summary comment even admits, so companyCode is never used. The bug is simply that the filter was never attached. The lowest-risk fix keeps the existing query/strategy path: build the RdbQuery into a local and add an equality clause on viewTransactionShippingDetailDataRow.CompanyCodeEntityColumn with EntityQueryOp.EQ against companyCode. Filtering in memory after loading would keep the full-view cost, so pushing the predicate into the query is better.

The disconnected branch and the catch block stay as they are. The doc comment has to change so it says the query filters on the company code. A test should check that a company code with rows returns only that company's rows, and one with no rows returns an empty list. It should also probably check that the given QueryStrategy is still passed through unchanged.